After signing in, the app does not know the user's parameters, such as the history and location switches and the maximum sound duration. They only become current once the user happens to open the parameters panel. Until then, anything that checks whether location or history is on works from stale or missing values. The signed-in user's parameters should be loaded from the service as part of signing in, and read back again after a successful save. Merely fetching the parameters through the toolbox class should not quietly replace what the app holds as current.

Today `CUserParameters.getUserParameters` parses the reply and also assigns the result to `CurrentUserParameters`. `updateUserParameters` adds a second callback that, when the reply has no error, copies `historyOnOff` and `locationOnOff` into `CurrentUserParameters`. So the current parameters are set as a side effect of whichever caller fetches or saves. The login path never fetches them. That is why they are missing until the panel is opened. The extra update callback also dereferences `CurrentUserParameters`, which is probably null if nothing has been loaded yet.

I'd rather give the current parameters one owner than add another side effect at login. `CGuiUserParameters.LoadCurrentUserParameters` already exists for this. So `loginDelegate` calls it once the login succeeds, and `updateUserParametersDelegate` calls it after closing the panel on success. This means the saved values are read back from the service rather than patched locally. The toolbox class then only fetches and sends. The panel's own `getUserParameters(bindPanelData)` path binds rows without touching current state, and its comment must say so. Both new calls pass a null callback, so I still need to check that `LoadCurrentUserParameters` tolerates null before invoking it. A refused fetch, for example when not signed in, now cannot disturb the current value at all.

The toolbox tests in WebTests stop asserting that a get sets `CurrentUserParameters` or that an update flips `IsLocation`. They also no longer save and restore it around calls. The UI test should sign in through the navigation bar's login panel, starting from null parameters. Without opening the panel, it should wait until `maxSoundDuration` is 600, with `IsHistory` true and `IsLocation` false. It then opens the panel through Account, saves the flipped switches, and waits for the panel to close and `IsLocation` to become true. I'll also drop the issue-number prefixes from the test file headers.